The enums behind the data panel reports have been renamed. `DataPanelReports` now uses names such as `PickoffAttempt`, `PitchSummary`, `BallInPlay` and `BuntAttempts`. `BasicStatsReportRows.DistributionTable` now uses `Pitches`, `BipType`, `BuntBipType`, `BipResult` and `NonBipResult`. The reports telemetry helper still refers to the old member names, so it no longer builds. It needs to use the current names. The telemetry it sends (tab names per report and distribution table names) must not change, because dashboards and existing analytics depend on those strings staying stable.

The helper has two parts that touch the renamed enums. The first is a static dictionary, `TabNamesByIndex`, keyed by `DataPanelReports`, which gives the telemetry name of each tab index in a report. The second is `MapBasicStatsDistributionTable`, a switch that turns a `DistributionTable` value into a telemetry string. Any value it does not list falls back to `TelemetryNaming.ToHungarianNotation` applied to the enum name. Both parts still use members that no longer exist, such as `BasicStats`, `TransitionCounts`, `SacrificeBunt`, `BIP` and `NonBIPType`. That is why the file fails to compile.

The cause is the enum rename, not anything in the helper's logic. The view model already filters on `DistributionTable.PitchType`, `PitchResult`, `BipType`, `BuntBipType`, `BipResult` and `NonBipResult`. `GetReportName` now switches on the new report members while keeping the old resource keys. The fix is to use the new member names in the helper and leave every emitted string as it is.

For the dictionary, I re-key each entry to its current member and keep the tab arrays exactly as they are:
- `PickoffAttempt` keeps the "AllCounts"/"GroupedCounts" list.
- `PitchSummary` keeps "GroupedCounts"/"AllCounts".
- `BallInPlay`, `Pitch`, `Baserunning`, `Fielding`, `HittingApproach`, `Throwing` and `BuntAttempts` take the remaining lists in the same order.

I don't change any tab string. Some of them look odd ("PitherAndHitter", "TwoDigitalStrikes"), but they are the values already being sent. Fixing their spelling would break continuity in the telemetry, and that is a separate decision. The pairing of old key to new member isn't obvious from the names alone, so it still needs a look against the enum rename. That check makes sure each report still reports its own tabs.

For the distribution table switch, I keep explicit arms instead of relying on the fallback, even where a new name looks close to the telemetry string. `ToHungarianNotation("NonBipResult")` would probably not produce "NonBIPResult", and `Pitches` would certainly not produce "PitchStats". So the mapping becomes:
- `Pitches` sends "PitchStats".
- `PitchType` and `PitchResult` send themselves.
- `BipType` and `BuntBipType` both send "BIPType", as the old pair `BIP` and `BIPType` did.
- `BipResult` sends "BIPResult".
- `NonBipResult` sends "NonBIPResult".

The comment above the switch should describe the new names: the two BIP-type members collapse to one value, and `Pitches` is renamed on the wire.

The edge cases are members not covered by the switch and reports missing from the dictionary. Any other `DistributionTable` member still goes through the fallback, so its string now follows its new enum name. I should check whether the enum has any such members that earlier went out under a different name. Reports absent from `TabNamesByIndex` behave however the lookup code already handles a missing key. I'm not adding entries for them.

Other files that reference the old names need the same treatment. That includes the zone spray telemetry mappings that now switch on `SprayOnly`, `AVG`, `OPS` and similar members while keeping their old strings. I'll also search for remaining uses of the old `DataPanelReports` and `DistributionTable` members. A test should pin the output of `MapBasicStatsDistributionTable` for every explicitly mapped member to the exact strings listed above. Another should pin, for each report in the dictionary, the tab name produced at each index, so a future rename can't silently shift telemetry.